When a patrolling NPC is given a waypoint on the tile it already stands on, the path search fails with errors instead of leaving it in place. The same happens when no route exists at all. Such NPCs should stay put quietly, with no errors in either case.

When the search reaches the goal, the code walks `comeFromTile` links back from the goal until the next link is `actualStarting`. For S→A→B→T that gives [T, B, A]. If the goal is the start tile, the first element is `actualStarting` itself. Its own `comeFromTile` is probably null or stale, so the loop never meets its stop condition and runs into a null or a wrong chain. I'll also stop the loop when the last element is the start tile, so that case yields [S]. Then StartMoving takes one step onto the tile it already occupies. That seems better than special-casing an empty list, which the empty-route branch reads as "go idle". Separately, `generatedPaths` can probably be null when no route is found, so StartMoving needs a null check before reading `Count`.

ChaserClass and TargetPathfinding have the same loop and the same StartMoving check, so they need the same fix. A test should cover two cases. First, a guard and a chaser sent to their own tiles keep their positions with no engine errors. Second, a chaser given an unreachable target ends up "Idle" without errors.